Today nothing in the log says which edition of the Excel add-in is running (runtime or designer), which add-in id it registered under, or whether the design tools are available. That makes support logs hard to read. Callers also need one clear way to ask whether the design tools are on, instead of each comparing editions themselves.

AddinConfiguration already knows its Edition and holds both ids, AdfdiExcelAddinIdRuntime and AdfdiExcelAddinIdDesigner. But callers that want the design tools (the designer ribbon, the editors) would each have to test Edition against AddinEdition.Designer. I'll put that test in a single static property, DesignToolsEnabled, so the rule that these tools ship only with the designer edition lives in one place.

For logging I'll add LogConfiguration. It writes the edition, the id that goes with it, and the design-tools flag through Logger.CommonLogger.LogInfo. The id is picked the same way InstallerInfo builds its registry key: runtime id for Runtime, designer id otherwise. That way the two log lines agree. Where startup should call LogConfiguration, next to InstallerInfo.LogInstallationType, still needs a look. A test should check that DesignToolsEnabled is true only for Designer, and that the id logged matches the edition.